In the Visit scene, the pack (VisitPack) and shop (NewShopScript) scripts sit on shared objects, not on the panels they drive. Tests must target "VisitRoom" or "Panels" to use an item or buy. Each panel should own its script, so clicks and tests address Panel_Pack and Panel_Shop directly.

At present the Visit scene's UI list builds "Panel_NewPack", not "Panel_Pack". The social setup then adds Panel_Pack by hand as a child of UIManager.Instance() and appends it to panelList. But that UIManager is not awake yet, so Instance() probably still returns the previous scene's. VisitPack lives on VisitRoom and NewShopScript on Panels, so the check groups send OnCheckHead and OnCheckMenu to VisitRoom. In the social test, the food is used with "click UseItem VisitRoom".

I'll have Ui build Panel_Pack. VisitPack goes on that panel and NewShopScript on Panel_Shop. The check groups then target packPanel. To get the root, I'll look up "UI Root" and take its UIManager, rather than trust Instance(). Visit_Love and the baby room code need the same fix. In the test, UseItem should now be sent to Panel_Pack. The shop test's paths change to Panel_Shop. The test should still check that hunger goes above 20, both on the pet and in visitInfo.